Printing a DataGridView through this printer class goes wrong under Mono, though the on-screen print preview looks fine. On paper the text and the grid lines are out of scale with each other. Cell text, the title and the page number may be missing entirely. After a preview has been shown, a later print of the same document may not reach the printer at all. A real print should match the preview: title centred, page number centred at the bottom, cell text inside its cell and cut short with "..." when too long. Windows behaviour should stay as it is.

Today the constructor hooks BeginPrint on the document and does nothing else to it. DrawDataGridView takes e.MarginBounds as an integer Rectangle in the default page unit, which is hundredths of an inch. It scales the columns by a ratio only when their total width exceeds the margin width. All text goes through DrawString into a RectangleF, using two StringFormats. ortaFmt centres the title and page number. hucreFmt gives cell text no wrapping, vertical centring and ellipsis trimming. In the preview this is correct. The faults show up only on a real print under Mono.

There are three separate Mono faults. First, when a preview has been shown, its controller stays on the document, so the next Print() is routed back into the preview. I fix that in the constructor by setting a fresh StandardPrintController whenever Belge is not Nothing. Second, Mono's printing places text in the printer's points but lines in the page unit, while its preview draws both the same way. Third, its PostScript output drops text that is drawn into a rectangle. I can't fix Mono, so the drawing has to avoid these paths.

For the unit mismatch, I could try to convert only the text positions. Switching the whole page to points when not previewing is more uniform. I check PrintController.IsPreview. If it is false, I set g.PageUnit to GraphicsUnit.Point and use a factor k of 0.72, since one hundredth of an inch is 0.72 points. The margin rectangle becomes a RectangleF scaled by k. The column ratio starts at k instead of 1, and the overflow test becomes toplam * oran > alan.Width. Column widths therefore convert into points and still shrink to fit when too wide. In preview k stays 1, so preview output should be unchanged.

For the dropped rectangle text, I draw every string at a point instead. The StringFormats go away, so I do their work by hand. The title and page number are centred by measuring the string's width and offsetting from alan.Left. Cells go through a small helper, HucreYaz. It places text 2 units in from the cell's left edge and centres it vertically with f.GetHeight(g). If the text is wider than w - 4, it removes characters one at a time until the text plus "..." fits, then appends "...". It treats a Nothing string as empty. If even "..." alone is wider than the cell, the loop empties the string and "..." is still drawn and can overflow. That matches roughly what clipping would have hidden before, and it is acceptable for very narrow columns. The loop is quadratic in string length, but cell strings are short.

A side effect is that title height now comes from an unconstrained MeasureString instead of one wrapped to the page width. A title longer than the page no longer wraps and is not trimmed. Title height and y still advance by h + 5. On Windows the PageUnit switch also happens when printing, but k keeps the geometry consistent and Windows places text and lines alike, so the output should look the same. Other callers that create the document probably need no change, but they should be checked in case any rely on a custom PrintController being kept.

To test, I would print a wide grid on Mono after opening a preview of the same document. The print should reach the printer, not reopen the preview. Text should line up with the cell borders, columns should shrink to fit the page, long cells should end in "...", and the title and page number should be centred. The same run on Windows should match the earlier output, and the preview should be identical before and after.